The shop scene setup sizes its pack and coin-product label arrays and loops with hard-coded counts (4 and 5) that only happen to match the lists of purchase callbacks beside them. If a pack or coin product is added or removed, the counts go out of sync and the shop breaks. The sizes should follow the callback lists.

Right now the scene builder lists the purchase handlers in `buyPacks` (shop.BuyPack1 through BuyPack4) and `buyCoins` (shop.BuyHc1 through BuyHc5). It then allocates `packCoins` with a literal 4, and `coins` and `costs` with a literal 5, and loops to those same literals. Each iteration indexes the handler array and builds a button named from `i + 1`. The numbers match today, but nothing ties them together. If someone adds a sixth coin handler, it gets silently skipped. If someone removes one, `buyCoins[i]` throws an index error during scene construction.

I'll take each array's size and loop bound from the `Length` of its handler array, so the handler list is the single source of truth. A shared constant would still be a second place to edit. Any code after the loops that reads fixed indices of `packCoins`, `coins` or `costs`, or assigns them to shop fields expecting a set size, probably still needs a look. A test should check that one button and one label are built per handler for both groups, and that the names run from 1 to the handler count.